Scales saved to XML do not reliably come back the same. The start value, end value and increment are written and parsed with the current culture's number format, so a file saved on a machine that uses a comma decimal separator may not load on one that uses a point. Values can also lose precision. Cloning a ScaleByBounds also drops its name and unit. Scales should round-trip exactly regardless of locale, and clones should keep their labels.

Right now ScaleByBounds writes StartValue, EndValue and Increment with a plain double.ToString(), which uses the current culture and default formatting. It reads them back with double.TryParse without a culture. A German-locale machine therefore writes "0,5", and an invariant or English reader either fails or misreads it. The plain format may also not give back the exact same double when parsed. Clone() also builds a new ScaleByBounds from count, bounds and IsLogarithmic only, so Name and Unit are lost on the copy.

I'll write with ToString("R", CultureInfo.InvariantCulture) so the text parses back to the same double. I'll parse with NumberStyles.Float plus InvariantCulture, which accepts exponents and signs that "R" may emit. Count goes through int.TryParse with no culture. That is harmless for plain integers, so I'll leave it alone. Files written earlier under a comma locale will probably no longer parse, and that is a trade-off worth noting. For Clone I'll add an object initializer that copies name and unit, rather than adding another constructor overload.

ScaleByIncrement has the same serialisation and clone problems, so it gets the matching treatment. Tests should round-trip a scale through XML under a non-invariant culture and check that bounds, increment, name and unit survive, including awkward values like 0.1. Separately, normalising a constant signal divides by a zero span in Signal and ScaledSignal. That needs its own guard and a test that a flat signal normalises to zeros.